The host's "screenshot" and "announce" commands throw a null reference exception when the scene has no ScreenshotCreator or no Announcement. Each command should instead print a short message saying the component is missing and return normally. That way a missing object doesn't crash command handling.

Right now the "screenshot" case calls FindObjectOfType<ScreenshotCreator>() and invokes TakeScreenshot() on the result directly. When no such object is loaded, that lookup returns null and dereferencing it throws. The "announce" case has the same problem: it calls Announcement.Instance.ReShow(argument) without checking whether the singleton exists. Which scene is loaded when a command arrives probably isn't under the caller's control, so both cases need to handle the missing component.

I'll keep the found ScreenshotCreator in a local and check it for null. If either component is missing, I'll write "no ScreenshotCreator" or "no Announcement" to output and return true, which is the same thing other cases return after handling a verb. Wrapping the whole switch in a catch would also stop the crash, but it would hide real errors. Explicit checks give a clear message instead. Tests should run each verb in a scene without the component and check that exactly that line is written, with no exception and no Engine.Step.